Building the log string for notification messages throws a NullReferenceException whenever the message has no web parameters. The Url, HttpMethod, OperationId and other fields are never logged, and the exception comes out of a diagnostic path. The log output should tolerate a missing WebParameters collection, for example by reporting a count of zero, so that logging never breaks message processing. The fix must cover both message types in this file that build this log line.

Two message classes in this namespace each build a pipe-separated log string. They append Url, HttpMethod, the count of WebParameters, OperationId, EnvironmentId and Json in turn. The WebParameters entry reads this.WebParameters.Count with no guard. A message built without web parameters probably leaves that property null, through deserialization or an object initializer that never sets it. In that case the whole log call throws. A logging helper should never be where a request fails, so the null case has to be handled where the string is built.

I am keeping the change small and local. Each of the two places gets a conditional that logs 0 when WebParameters is null and the real Count otherwise. I could instead make the property always hold an empty collection, in the constructor or the getter. That changes what the message looks like to serializers and to callers that may treat null differently, and this fix is only about logging. Null-conditional syntax (?.Count ?? 0) would also work, but the explicit ternary is safe whatever C# language version the project targets. Both copies must change in the same way. Tests should build each message type with WebParameters null and check that the log string has WebParameters.Count=0 and still contains the later fields such as OperationId and Json. A populated collection should still log its real count.